The WAV files written with title, artist and album tags lose the album when they are read back in. Title and artist come through, but the album column stays empty. The album should be stored where the program's own tag reader looks for it, so that a written WAV round-trips all three tags.

WriteWavHeader builds a LIST/INFO chunk in memory and writes one sub-chunk per non-empty value. Title goes under INAM, artist under IART and album under IPRD. The tag reader looks for the album under DIRC, not IPRD, which is why it is never found. I could teach the reader to accept IPRD as well. That would touch every reader path and could change how other people's WAV files are tagged. The simpler fix is to write the key the reader already uses. So I swap IPRD for DIRC in the key/value array and update the summary comment to say why DIRC is used. Nothing else in the loop changes: empty values are still skipped, and each text is UTF-8 with a trailing null.

I should still check whether anything else expects IPRD. A round-trip test should pin this down. It writes a header with all three tags set, reads it back, and expects title, artist and album to match. It should also write a file with only an album set, so the skip logic is covered.